When a ledger is removed with the "remove database" option checked, the app also deletes any other ledger whose name ends with this one's; removing "north" wipes "oldnorth.edb". Only the chosen ledger's own database and its year files should be deleted, so other ledgers' data is kept.

Right now, when removedb is checked, the code lists the profile's Ledgers folder with the wildcard "*" + currentledger + ".edb" and passes every match to deleteledgerdb. The existing comment even says that "north" matches "oldnorth.edb". So a suffix collision between ledger names destroys an unrelated ledger. The wildcard is still needed because per-year files are named <year>__<ledger>.edb or <year>~~<ledger>.edb. I'm keeping it as a cheap pre-filter and checking each file name against an anchored pattern: optional digits followed by "__" or "~~", then the escaped ledger name, then ".edb". I'll escape the name because ledger names may contain regex metacharacters, and I'll ignore case because Windows file names are case-insensitive.

Edge cases to cover: a ledger whose own name starts with digits, and names containing dots or brackets. A test should create the files north.edb, 2020__north.edb, 2021~~north.edb, oldnorth.edb and 2020__oldnorth.edb, remove "north", and check that only the first three are gone.